The drawing labels for the hydraulic cylinder and sheave dimensions (ednCyl, u1, r1, h1, s1, e1, r2, h2, the large R2, e2, u3, r3 and e3) are updated on a separate drawing form. The hydraulic drive calculation screen, which now holds the matching input boxes, never gets these labels refreshed, so its drawing shows stale numbers after a user edits a dimension. Each edit should update the drawing labels on the hydraulic drive screen, with the same number format as now and even when no recalculation runs, so the drawing and the inputs stay in step.

Every dimension handler in this part of podaciDizalo_Form follows the same pattern. It validates the sender with InputValidator.ValidateNumericControl, which for most of these fields uses the bounds 0.01 to 50. It stores the result in the matching ModelData field, such as _ednCyl, _u1 or _bigR2. It then writes the formatted value into a label on My.Forms.DrawingForm, using the format string from StringLookup.GetString(-457088206). Only after that does it call the matching Notify method, and only when ModelData._isMetric is True. The label write comes before the _isMetric test on purpose, so the drawing shows the new value even when nothing is recalculated.

The problem is where that label goes. The textbox mirrors that used to go to pod_di3 and podaciDizalo_Form_Limit8PRef are being moved onto izracunHidraulicniPogon_Form. That includes EdnCylTextBox, U1TextBox, R1TextBox, H1TextBox, S1TextBox, BigR2TextBox, E2TextBox, U3TextBox, R3TextBox and E3TextBox. If the drawing labels stayed on DrawingForm, the hydraulic screen would show updated input boxes next to a drawing that never changes, while a different default instance received the label text. The labels have to live on the same form as the inputs they describe.

I could have the hydraulic form read ModelData and redraw its own labels, for example on a property-change notification. But every handler here already pushes text directly into a default-instance control, and the sibling handlers do the same for the textboxes. Keeping that push pattern and only changing the target form is the smallest change. It also leaves the existing order of operations alone: validate, store, write the label, then notify. Moving the update into the Notify methods would break the rule that the label updates even when _isMetric is False, so I am not doing that.

The default-instance behaviour carries over unchanged. Touching My.Forms.izracunHidraulicniPogon_Form creates the form if it does not exist yet, just as DrawingForm did. The label therefore gets its value even if the user never opened that screen. The format string, the validation bounds and the ModelData fields all stay the same. The comment about the default instance needs rewording so it names the hydraulic form instead of DrawingForm.

What else has to hold: izracunHidraulicniPogon_Form must actually expose EdnCylLabel, U1Label, R1Label, H1Label, S1Label, E1Label, R2Label, H2Label, BigR2Label, E2Label, U3Label, R3Label and E3Label with at least Friend access, or this will not compile. I also need to search the project for any other references to DrawingForm, pod_di3 or podaciDizalo_Form_Limit8PRef. If nothing else uses those forms, they are probably dead and can go, but that still needs a look. The guide-rail handlers are being pointed at izracunVodilice_Form accessors in the same pass, so everything should build together.

A test should set each dimension with _isMetric False and check that the corresponding label on the hydraulic form holds the value formatted with the StringLookup format, and that no Notify call happens. With _isMetric True, it should check that the label is already updated when the Notify method runs. It should also confirm that the large R2 value lands on BigR2Label and not on R2Label, since those two are easy to mix up.